When a request carries no explicit SAP session and the user's token has no portal "SessionId" claim, the Service Layer client passes null along. This ignores a SapSessionId the token may already hold. Callers authenticated that way should reuse it instead of getting no session.

OrResolvedAsync returns the caller's sapSessionId when one is given. It also returns it, possibly null, when the HttpContext user has no "SessionId" claim. Only when a portal SessionId exists and no explicit session was passed does it call ResolveSapSessionIdAsync. The early-return branch covers both cases. So when sapSessionId is empty and there is no portal session, the result is null, even if the user's claims include a "SapSessionId" directly. Resolving in that case would throw, so I am not routing it through ResolveSapSessionIdAsync.

I'll keep the condition as it is and change only the return. If sapSessionId is non-empty it wins as before. Otherwise I read the "SapSessionId" claim from the current user and fall back to the original value when that claim is absent, so existing callers still get null. I'll update the comment to match.

Tests should cover four cases:
- An explicit session overrides the claim.
- An empty input with a SapSessionId claim returns the claim.
- No claim and no HttpContext both yield the passed-through value.
- A portal SessionId still triggers resolution.